The calibration pages no longer build against the updated shared device-protocol and navigation definitions. Several enum members they use have been renamed: spout direction, button state, angle-calibration result codes and parameter results. `NavigateBackAsync` no longer accepts an `animated` argument, and the request sender's timeout helper now takes different parameter names. The calibration screens need to build again and keep their current behaviour. Joystick buttons and the thumbstick should colour the same way, calibration failures should show the same alerts with the same numeric codes, and hardstop resets should still succeed only when both stops report success.

Today the angle-sensor calibration page colours the Z spout buttons by passing `SpoutDirection.Retracted` and `SpoutDirection.Extended` into `GetColorFromThumbstick`. A positive X axis beyond `ThumbStickTolerance` lights the counter-clockwise button, and a negative X axis past the negative tolerance lights the clockwise one. `GetColorFromButtonState` treats `Pressed` and `Holding` as active, `Error` as the error colour, and everything else as idle. The calibration result handler switches on `AngleCalibrateResultCode` values to pick an alert title and message. The reverse-sensor handler checks `ParameterResult.Success`. Both lost-connection paths call `NavigateBackAsync(null, animated: false)`.

The shared definitions these names come from have moved. `SpoutDirection` now exposes `Min` and `Max`. The angle result codes are now `InvalidStoredAngle`, `InvalidMinMax`, `InvalidMinMaxDifference` and `Error`. `ParameterResult` uses `OK` where the code had both `Success` and `WrittenSuccesfully`, and `None` where it had `ReverseSwitchedWaitingForMcu`. `ButtonState` has `DoublePress` in the slot this code used for `Holding`. None of this is a logic change, only a matter of catching up to the new vocabulary so the pages compile.

I'm mapping each old name to its counterpart rather than reworking the logic. Retracted becomes Min, used for the counter-clockwise button. Extended becomes Max, used for the clockwise one, and the sign tests in `GetColorFromThumbstick` stay exactly as they are. The `Error` case keeps falling through to `default`, so unknown codes still get the "Calibration Failed" alert with the result cast to short. The reverse-sensor alert still fires only on a non-OK result and still prints `(short)result`.

The `DoublePress` substitution deserves a second look. I'm keeping it as an active colour so the button lights as before. It is probably the same underlying value under a new name, but I still need to check that against the enum definition. For navigation, I'm dropping the `animated: false` argument because the method no longer takes it. Whether back-navigation after a disconnect now animates depends on how `NavigateBackAsync` behaves by default, which still needs a look.

Other pages move with this one. The angle-sensor calibration base view model compares against `ParameterResult.OK`. The spout Z view model initialises and resets both hardstop results to `None`, and the combined result still collapses to `None` when min and max disagree. Because of that, a mismatch can never pass the `!= ParameterResult.OK` check, which preserves the "both must report success" rule the doc comment describes. Its `SendRequestWithTimeout` call switches to the new names `requestMethod`, `timedOutCallback`, `timedOutMessage`, `delay` and `timeoutMs`, keeping the 500 ms interval and 5000 ms timeout values. Anything else that still uses the old names will surface as a build error.

Tests should pin the mappings that are easy to get backwards after a rename. A positive X axis above tolerance must light only ZCCW, and a negative one only ZCW. Values inside the tolerance must leave both idle. `Pressed` and `DoublePress` must give the active colour and `Error` the error colour. Each angle result code must produce its expected title, with `Error` and an unknown value both landing on "Calibration Failed". For hardstops, OK/OK must succeed, while OK/None and mismatched results must fail and show both raw codes.